The pattern library page under Manage ("DIYMode") has no automated coverage. Nothing checks that each pattern type shows its images, that the combination submenu and paging behave, that switching between "all" and "my list" keeps the user's selection, or that the per-type limits hold: a pattern can only be removed when more than ten of that type remain, and none can be added past fifty. Those rules reach the user's saved data, so a regression would silently damage it. I want player-driven tests that pin this behaviour, including the exact messages the user sees.

The test class already opens Manage through OpenManage, drives child pages with OpenChild, reads slot names with Slots, checks visibility with Active and dismisses dialogs with Ok. The DIY pattern page is not exercised at all. The page reads images from the per-type folders that GlobeClass exposes: huapian, zjbdx, convention, irregular and pinhua. It also keeps a user list in UserDataHelper, keyed by name and type. So the tests first have to seed those folders before opening the page. I'll write small jpgs through Content.Jpg into each folder and then call OpenChild("DIYMode") from a helper I'll name OpenPatterns.

Images load asynchronously, so checking the slot names alone would race. I'll add Loaded, which requires every slot's Image RawImage to have a texture. I'll also add ShowsAny, which waits with Player.Until until the sorted slot names equal the expected set and everything is loaded. Sorting matters because I don't want the tests to depend on directory enumeration order.

The first test walks the browsing flow. Huapian is the default and shows h1 to h3 with no delete button in the "all" view. Adding h2 hides it from the list and records one "Combination-huapian" mode, which tells me which type key combination subtypes use. Choosing zjbdx swaps the Square panel for Rectangle. Choosing Convention hides the combination menu. Twelve convention images should page as 8 and then 4, and I'll advance the engine a second after NextPage in case the page change animates. Next I'll seed p1 and p9 as Pinhua entries, where p9 has no image file. Switching to "my list" on Irregular should be empty. On Pinhua it should show only p1, and p9 should be gone from the store, so the page prunes entries whose files are missing. That pruning is the edge case I most want pinned. Back on huapian in my list, h2 should show DeleteBtn and hide AddBtn.

The second test covers the limits. With eleven conventions in the user list, deleting c1 asks "您确定要删除该模型吗". After Ok the count should be 10, and the row should disappear while the page still shows 8. Deleting c2 then has to be refused with "每个类型最少需要10个以上才可以删除" and the count must stay at 10. So the rule is strictly more than ten, and the test checks the boundary value itself rather than just any small number.

For the upper limit I'll insert 50 Irregular entries named x0 to x49. They have no image files, but I only switch to "All" without visiting my-list Irregular, so pruning shouldn't remove them first. Still, I should confirm that the add check counts stored entries and does not prune. The "All" view on Convention should offer only c1 and c12, since c2 to c11 are already mine. That shows the all view excludes owned patterns, and that c1 comes back after its deletion. Adding i1 should then give "每个类型最多可以添加50个模型，请删除不需要的再添加" and must not insert it. That confirms fifty counts as full.

Both tests stop the server in finally, as the neighbouring tests do. Nothing outside this file needs to change, assuming UserDataHelper already exposes InsertMode, GetModeSumByType and ExistsModeByName. I still need to check those names against the helper before relying on them.